The menu transition code is cluttered with casts that add nothing. Each time a transition finishes, the main menu screen rebuilds its text, selected-text and button colours with a fixed alpha of fully opaque or fully transparent, and every one of those alpha literals is wrapped in an explicit byte cast. The same noise shows up in the sibling screens' fade and scroll code. The wanted outcome is shorter, easier-to-read colour assignments that behave exactly as they do today: the same colours, the same alpha at the end of each transition, and the same screens pushed.

When a transition completes, the menu screen snaps its state into place. Returning to the main menu sets the camera to MainMenuPosition and MainMenuLookAt and rebuilds textColour, selectedTextColour and buttonColour with alpha 255, then clears Transition. Moving to the level select screen, to multiplayer, or to the other screen moves the camera and rebuilds the same three colours with alpha 0 before pushing the matching screen. The RGB values are always copied from the existing colour. Only the alpha changes, and it is always written as a byte-cast literal.

Nothing is broken. The casts are just noise. Both 0 and 255 are compile-time constants inside the byte range, so the compiler can convert them implicitly. The explicit cast adds no information and makes these twelve near-identical lines harder to scan. I want them to read as plain alpha values.

I could pull the three assignments into a helper that takes an alpha, since the block repeats four times. That is a larger restructuring than this tidy-up calls for, and it would change the shape of the transition switch, which has comments that depend on the current layout. So I am keeping the structure and only dropping the casts. The sibling screens get the same treatment: the initial zero-alpha colours, the FadeIn and FadeOut end-of-fade assignments, and the float casts in the lerp and scroll arithmetic.

There are edge cases to check. With the cast gone, the alpha argument is an int while R, G and B are bytes, so overload resolution among the Color constructors may pick a different constructor than before. Because the values are 0 and 255, the resulting colour is the same whichever one is picked, but I still need to confirm the call compiles without ambiguity. The casts inside the fade lerp, where the alpha is computed from lerpValue, have to stay because those values are not constants. In the fade code, dropping the cast in time / TransitionTime is only harmless if time or TransitionTime is already floating-point. If both were integers, lerpValue would jump from 0 to 1 instead of ramping, so that declaration needs a look before I rely on it. The same applies to ScreenScrollPerMs in the scroll steps.

A test should pin down the finished state of each transition. After the return to the main menu completes, all three colours should have alpha 255. After the level select, multiplayer or other-screen transition completes, they should have alpha 0, with RGB unchanged in both cases. In the fade screen, a check partway through the fade should show an intermediate alpha. That guards against the lerp silently turning into integer division.